The static helper in FriendTypeText that returns the rarity part of a frame sprite name ("n", "s", "r", "sr", "ur") has an unreadable name, ECNOFGBGMMJ. It is hard to find and easy to misuse. It needs a descriptive name, with every caller updated and behaviour unchanged.

The method takes an int rarity, switches on it as GameConfig.Rarity2, and returns the short rarity string. Its doc comment already says it gives the rarity part of a frame sprite name. Even so, callers read as FriendTypeText.ECNOFGBGMMJ(...), and that says nothing. In this file the menu label method BPKFDEHLGPL uses it twice, to build the "rarity_" key and the upper-case fallback text. CardInfo uses it three times, to build the frame, crest icon and curve sprite names. I will rename it to GetRarityName, which matches the existing GetTypeLabel style, and leave the body and signature alone.

This is a pure rename, so the only risk is a missed caller. Other files probably reference it too and still need a look. A compile will catch any that remain. BPKFDEHLGPL is just as opaque, but I'll keep this change small. A test, if any, should check that each rarity value maps to the same string as before.